Profile configurations come back as tuples whose collective identifier is typed as non-nullable, although a configuration can be stored without a configuring collective. Callers, including test doubles, need an honest, consistently named tuple shape across the base storage and its overrides so that null handling is explicit.

The base SecureStorage declares GetAndDeleteProfileConfigurationsAsync as returning a list of (string configuringCollectiveIdentifier, string configuration). ServiceSecureStorage overrides it to return an empty list, because the service keeps no profile configurations. The first element is probably absent in some real cases, and the in-memory MemorySecureStorage used by tests stores (string?, string) pairs. So the signature is lying about nullability, and the element names read poorly to consumers. I am changing the virtual in SecureStorage to (string? ConfiguringCollectiveIdentifier, string Data) and matching the override here, since an override must agree with its base on tuple element names.

The body can stay as is. Task.FromResult<List<(string, string)>>([]) still converts, because tuple names and nullable annotations don't affect identity. Callers that read .configuringCollectiveIdentifier or .configuration need updating to the new names and need a look for null handling on the identifier. A test should confirm that the service override still yields an empty list.